The surface tools no longer build. This file's outline planning still reverses arrays in a way the current compiler resolves to an in-place, void-returning reverse. It also calls short side-length and lifting helpers by names that no longer exist, and reads tuple fields by names that are gone. Related code elsewhere has the same problems. The goal is a clean build with unchanged behaviour: clockwise outlines are still turned round, short sides are still merged and rejected at the same limits, and flipped sides keep their small flag. Outline planning is what embossing and pocketing depend on, so it must work.

The planning code does two kinds of things here. First, it computes a shoelace area over `raw`, and when the area is negative it reverses both `raw` and `loop`. Second, it builds sides, merges any side that is too short into its neighbours' ends at their shared midpoint, and refuses the outline if a side is still short. `PlanOf` measures sides against 2e-05, and the follow path measures against 0.02. At the end, both planners may flip the whole outline. They reverse each side's point array and the order of the sides, keeping the second tuple element as the side's flag.

The build breaks in two ways. The first is the `.Reverse().ToArray()` calls made directly on arrays: `raw`, `loop`, `s.Item1` and `pt.Item1`. With the current language rules an array converts to a span, so `Reverse()` binds to the in-place span overload. That overload returns void, so `.ToArray()` has nothing to call on. The second is names. The helpers `dok`, `doo` and `don` are now `RingLength`, `PathLength` and `Lift`. The tuples arriving in `s` and `pc` no longer carry an element named `small`, so `s.small` and `pc.small` no longer resolve.

For the arrays, I call `Enumerable.Reverse(...)` explicitly instead of turning them into spans and reversing them in place. That keeps the current meaning: a new reversed array, with the source left untouched. The in-place form would be risky. `raw` and `loop` come from callers, and a side's point array may be shared with other structures, so mutating them could quietly change geometry elsewhere. The `.Reverse()` that follows `Select(...)` on the side list already works on an `IEnumerable` and binds to LINQ, so I leave it alone. Other files reverse knots and rings the same way and need the same `Enumerable.Reverse` form, so this stays consistent.

For the tuples, I read the flag positionally as `Item2`. In the follow path I build `pts` with an explicit `small:` element name, taking the value from `pc.Item2`. That way the later `pt.small` in the `fo.Sides` projection still resolves without any change there. The helper renames are mechanical. I also fix the doc comment that mentions `don` so it says `Lift`. The inline comments still say "measured by dok" and "measured with doo" and need the same touch-up so they don't mislead. I should also confirm that `RingLength` and `PathLength` really are the old `dok` and `doo` and not swapped. `PlanOf` uses the ring-style measure and the follow path uses the path measure, and getting that wrong would change which sides get merged.

Edge cases stay as they are. An outline with exactly zero area is not reversed, because the test is strictly `area < 0`. The merge loop still stops once two sides remain. A side whose ends nearly meet, closer than 1e-6, is still refused. The flip conditions still depend on `sense`, `clockwise` and `FlipFollow` in the same way.

A test should plan a clockwise outline and check that it comes back counter-clockwise, and that the caller's input arrays are left unmodified. A second test should give one side shorter than the limit in each planner. It should check that the side is merged into its neighbours at its midpoint, and that a single remaining side is refused with "a side too short". A third should force the flip and check that both the point order and the side order are reversed while each side's flag stays with its side.